Every text report form indexes `record.Data` only after first casting it to `object[]`. The double cast repeats across many forms: the shortage and surplus form, the import and export layouts, the P_SRoMaj pages and the grand-total form. It is noisy and hard to read. A caller that passes the wrong kind of data only fails at run time.

Report forms should read their fields straight from `record.Data` by index. The printed layout must not change at all: every column, width, line and alignment stays where it is today.

In its `Generate` override, this form places eight values. Code and name go on the first line, beside "Z A K Ł A D". Shortage count, value and written-down value follow "Nied". The same three for surpluses go on the second line, after "Nadw". Each value is read as `(string)((object[])record.Data)[i]`, for i from 0 to 7. That implies `Data` is declared loosely, probably as `object`, so every form must assert the array shape itself. The cast to `object[]` adds nothing except a run-time check. The forms all treat the payload as an array of strings anyway.

I am probably tightening the type of `Data` on `OutputRecord` to `object[]`, and still need to confirm where it is declared. Once it is an array, each form can index it directly and keep only the `(string)` cast on the element. The element cast has to stay because the items are still objects. I prefer this to a small helper that hides the cast in each form, or a shared accessor on the base form. A helper would keep the loose typing and only move the noise. Fixing the type moves the shape check to compile time, in whatever code builds the records.

Coverage has to be consistent. Every form that does the `(object[])` cast needs the same edit. That includes the export and import forms whose `Read` mirrors `Generate`, though their coordinates stay untouched. Every place that constructs an `OutputRecord` then has to supply an array. Anything that currently passes a non-array object will stop compiling, and I still need to look for such callers. The behaviour in the edge cases is unchanged. A null `Data` still throws when indexed. Fewer than eight items still throws when the form reaches the first missing index. A non-string element still fails the `(string)` cast. The existing comment requiring "at least eight strings" therefore stays accurate.

A test should render this form with an eight-string record and compare the output text with today's output. It should pin the right alignment of the code in columns 29–31 and of the amounts at 82, 88 and 104. It should also check that the frame's "|" stays at column 218 on both lines. A similar check on one import/export form would confirm that `Generate` and `Read` still round-trip.